The card cash-out flow has no way to go from pending to received except by writing a finished record, with a made-up card code and serial, straight into the seeded account data. Nothing acts the way an operator does when a card is sent out. The server console should have a "deliver" command that fulfils pending card cash-outs and gives each one a generated card code and serial. The history view and the cash-in refusal should then work from that real transition, not from a record with status "1" that the test wrote itself.

Today the test fixture `Card` builds one history record from a status, a `mathe` and a `seri`. The received-card test calls it with status "1" and fixed numbers, then checks that the history row shows "MT: 123456789" and "SN: 987654321". That only proves the client renders whatever JSON it is given. The path that moves a pending cash-out to received, and the numbers the server would hand out, are never exercised. That is the gap: the server side of a delivered card has no behaviour to test.

The console command is how an operator completes cash-outs, so I want the server to carry that step. I am adding a "deliver" command and, for tests, a harness hook on `h.Server` that runs the same action. I could keep the parameterised fixture and add a delivery path alongside it. But then two ways would exist to reach a received card, and the hand-written one would keep hiding problems in the real one. So the fixture becomes a single constant pending record: status "0", empty `mathe` and `seri`. Both history tests seed that record.

Because the server now generates the code and serial, the received-card test can no longer compare against exact strings. It should pin the shape instead: the label reads "MT: " or "SN: " followed by exactly twelve digits. That means delivery must produce twelve-digit numbers, and the code and serial must be stored where the history API returns them. The rest of the test stays as it is. The CashIn button must still be active, and clicking CashIn must still bring up the refusal in the lobby's okDialog. Together these show that a delivered card is treated as received end to end.

The cancel test keeps its meaning. It seeds the same pending card with 12000 chips cashed out and checks that cancelling returns the chips. Delivery must not run there, so a pending record stays pending until "deliver" is issued. I need to check that delivery only touches records with status "0". A refunded record (status 2) or an already received one must not be rewritten or given new numbers. Delivery should also run before the client logs in, so the first history fetch already sees the received card.

Other tests in this round also stop leaning on hand-set server outcomes: the over-bet refusal, the dealer's win history and the operator chat rows. I should run the whole suite after the server change, not only this file.